The methods that load a single record (supplier adjustments, checks, bills, returns, transfers, settlements) open a data reader on the shared connection object and close it only after every field has been parsed. If the row is missing or a value fails to parse, the exception skips the close and the reader stays open. Later queries on the same connection then fail too. The reader must be released on every path, success or failure, so that one bad lookup cannot break everything after it.

In the adjustment loader, the code runs ExecuteReader into cn.rd. It calls Read without checking the result. It then parses orderid, edate, supplierid, processid, notes, and debit or credit depending on whether processid equals processes.suppsub, and only then calls cn.rd.Close. Any exception before that line leaves the reader open. That happens when no row comes back, or when a column holds something int.Parse, DateTime.Parse or double.Parse rejects. Because cn is shared, the next command on that connection probably fails because a reader is already open. That is why one failure spreads to later calls. The same pattern appears in the check, bill, return, settlement and transfer loaders, so all of them need the same treatment.

I will put the Read and the parsing inside a try block and close the reader in a finally block. I am not using a using block because the reader lives in the shared cn.rd field and is assigned elsewhere, and a try/finally keeps that field as it is. I am also deliberately not adding a check on Read's return value. The callers assume the record exists, and changing that contract belongs in its own change. The exception still propagates as before; the only difference is that the reader is closed. A test should look up a missing order id, expect the exception, and then confirm that a following query on the same connection succeeds.